The raycast send calls (begin, end, update, press) should no longer depend on the matching RPC receive methods being declared in this same class. Those handlers need to be able to move or change on the code side without breaking the senders. The RPC names on the wire must stay exactly as they are now, so remote peers keep receiving all four raycast events.

Right now NetworkedRaycastBegin, NetworkedRaycastEnd, NetworkedRaycastUpdate and NetworkedRaycastPress call m_photonView.RPC with nameof(OnNetworkedRaycastBegin) and its siblings, targeting RpcTarget.Others. nameof only compiles while those methods are in scope here, so the senders are tied at compile time to where the handlers are declared. Photon looks up RPCs by the method-name string on the receiving view, not by symbol, so that tie is stronger than the runtime needs. Since the handler side is probably being reorganised in other files, I want each send call to pass the name as a plain string ("OnNetworkedRaycastBegin", "OnNetworkedRaycastEnd", "OnNetworkedRaycastUpdate", "OnNetworkedRaycastPress"). The strings are exactly what nameof produces today, so the wire behaviour does not change.

I could write nameof against another type instead. That only moves the coupling somewhere else, so I'll use literals. The cost is that the compiler no longer catches a rename or typo, so I still need to check that each [PunRPC] receiver keeps exactly these names and is on a component reachable through the same PhotonView. The existing behaviour of throwing when m_photonView was never initialised stays as it is. A test should fire each of the four events and confirm that a remote peer's handler receives the same SerializableRaycast.